The own price list document covers every product offered by the selected suppliers. Users also need a way to name suppliers to exclude, so that any product one of those suppliers also offers is left off the list. The exclusion should be set on the price-list record next to the supplier selection, and a test should confirm the excluded supplier's products disappear.

The existing fixtures build a SelfOffers table whose row selects suppliers '1;2' with a UseNativeName flag, and the document with ID 115 is read through a query on those columns. Nothing can express exclusion yet. I want a second ID-collection field on the record, the context name ContextPartnersException, that lists suppliers whose offers subtract products from the result. That fits better than reusing the selected set, because selection adds products and exclusion removes overlapping ones. Both sets can hold several suppliers, so the exclusion field should probably use the same DataFieldStringEntityIDCollection type. The document generation code has to read this context value and drop any product the excluded supplier offers, even when a selected supplier offers it too.

The test reuses the Offers and SelfOffer fixtures. It adds an Excluded column and field 127, includes 127 in the form's field list and in the select, and sets supplier 1 as selected and supplier 2 as excluded. I expect product 101 (Chance), which supplier 2 also offers, to be left out. Only 102 should remain, priced 6300, and asserting the exact row sequence pins both the exclusion and that no other product slips through.